Bonuses cannot spawn in a match. The server needs a way to announce a bonus, meaning which one, in which lane and where. Every client should then show a warning and have the bonus appear after a fixed delay. The result must match on all clients, so it has to go through the same command path as player input.

Right now CommandHandler.Apply starts from the command's playerId. It looks for the object whose SummonerComponent matches and handles SpawnUnit or Powerup for that player's hero. A bonus announcement has no player behind it, since it comes from the server. If it went down that path, the invoker lookup would probably fail and the command would be dropped or treated as an error. So the check for the new SpawnBonus button has to come before the invoker lookup. It hands the whole command to Simulation.ScheduleBonus and returns true.

I keep the scheduling inside Simulation, not in the handler. The pending bonus tasks have to tick down inside Step so every client spawns the bonus on the same frame. The UI also needs GetSpawnBonusTask to draw the warning countdown. The server side that sends the command still needs a look, including how key, laneId and posx get filled in. A test should check two things. First, a SpawnBonus command with no matching invoker still returns true. Second, the bonus object appears once BONUS_WARNING seconds of frames have passed, and not before.